In RotateSet, the public array of RingController components is named mleafHandler_1, which reads like a second leaf-handler list and sits right next to mleafHandler. Give it a clear name that says it holds the platform's rings, without changing behaviour.

RotateSet fills the RingController array in Start with GetComponentsInChildren<RingController>(). Update walks it on the first touch (when firstTouch is 0) to find the ring whose firstring is 1. The name mleafHandler_1 hides this purpose and invites confusion with the LeafsHandler array mleafHandler. I am renaming it to mRings and updating its declaration, its assignment in Start and the foreach in Update. Nothing else in this class changes.

The field is public on a MonoBehaviour, so renaming it drops any serialized value Unity has stored for it. I could add FormerlySerializedAs, but Start overwrites the field unconditionally, so any Inspector value would be replaced anyway. I will skip it. Because the field is public, other scripts may reference mleafHandler_1, so I still need to search the project for it. A quick play check should confirm the first-ring lookup still fires once per platform.